Reading Access databases through the AccessDb reader fails in two ways. If nobody subscribes to the error events for schema or data failures, a recoverable OleDb error turns into a NullReferenceException instead of being reported and skipped. The connection used while building a table's column schema is also never closed, so connections leak, and they leak on every exception along that path too. The reader should work with or without error subscribers, always release that connection, and cope when the defaults lookup returns nothing.

Every OleDbException catch block in this reader calls ErrorReceivingSchema or ErrorReceivingData directly. When no handler is attached the event is null, so the call throws a NullReferenceException from inside the catch. That replaces the real OleDb error and, in the catch blocks that don't rethrow, turns a failure we meant to tolerate into a crash. I'll put a null check in front of each invocation, keeping the messages exactly as they are and keeping the existing throw in the keys and defaults helpers.

The column-building method gets a connection from GetConnection, opens it and passes it to GetKeys, GetDefaults and others, but nothing ever closes it. Since GetKeys and the defaults helpers rethrow, any schema error leaves the connection open. I'll wrap everything from the Open call through the loop that adds each newColumn to newRow in a try/finally that closes it. I prefer this over a using block because it keeps the existing structure and variable intact, and Close is harmless if Open itself fails. In the method that catches the defaults error without rethrowing, table stays null after a failure, and the loop over table.Rows would then throw. An early return when table is null covers that.

Tests should run the reader against a table whose schema query fails while no handler is attached, and confirm that the original OleDbException surfaces (or that the error is skipped where it isn't rethrown), not a NullReferenceException. Other tests should check that the connection ends up closed after both success and failure, and that a failing defaults lookup yields empty defaults rather than a crash.